The Mock<T,U> wrapper in nortenia.Helpers keeps the bag's property expression in a field named after a single letter, and Bag's Item<U> uses a throwaway local. These names say nothing about their role, so readers have to trace the code to understand it. Give them meaningful names without changing behaviour.

Mock<T,U> holds a Bag<T> and an Expression<Func<T,U>>. Its Value getter calls _bag.Get with that expression, and its setter calls _bag.Set<U> with it. The expression field is _e, and the constructor parameter is also called e. Item<U> on the bag already calls its argument "property", so I'll rename the field _property and the constructor parameter property to match. The name then says the expression selects a property of T. In Item<U>, the local m only exists to be returned, so I'll return the new Mock directly.

This is purely a naming and readability cleanup. Get and Set receive the same expression object as before, and the field stays private. Renaming the constructor parameter only matters to callers that use named arguments, and those probably need a look. It fits with the similar renames in SelectTypeConverter. Existing tests that set and read Value through Item<U> should still pass unchanged.